The lookup helpers in ItemFinder (closest alarm box, smoking area, available toilet and coffee maker) and SmokingArea.GetEmptyNpcPosition each store their query result in a throwaway local variable and then return it on the next line. This adds noise, and the variable names are inconsistent across the helpers. Tidy these methods so each one simply returns its query. Nothing about which object is picked, or the null result when nothing qualifies, should change.

Each of these helpers builds a LINQ query and assigns it to a local. The ItemFinder ones order by squared distance from myPosition and take FirstOrDefault, and GetClosestAvailableToilet first filters out toilets that have a Reserver. The locals are chosenAlarmBox, smokingArea, returnedToilet, returnedCoffeeMaker and npcPosition. Each one is returned straight away without being read, checked or logged. The names follow no single pattern, so a reader has to confirm there is nothing hidden between the assignment and the return. GetEmptyNpcPosition in SmokingArea has the same shape, with Where(!reserved) followed by FirstOrDefault.

I'll return each query expression directly. I considered going further, for example turning the helpers into expression-bodied members or sharing one generic "closest by sqrMagnitude" function. That would change the methods' form more than this cleanup needs, and the Toilet filter would make a shared helper a little awkward. Inlining the return is the smallest edit and leaves the query text exactly as it is. The existing comments stay, including the one on GetClosestAlarmBox about null for an empty list and the one on GetEmptyNpcPosition about array order.

Behaviour should be identical. The expressions are unchanged, so the ordering, the ties (OrderBy is stable, so the earlier entry still wins) and the null results all stay the same. Callers need no changes. A test should check that each helper still returns the nearest item, that the toilet lookup skips reserved toilets, and that an empty or fully reserved list returns null.